Some local variables have names that say nothing about what they hold. In Kraken the count returned by ShouldIncreaseKeyTimes is called iValue, and it sits next to the loop index i. The clock-to-radian helpers elsewhere use angle, pmr and r for values that are not those things. Readers have to puzzle out each one. This is a clarity cleanup only, and behaviour must stay exactly the same.

In Kraken, the value from RoomClusterManager.Instance.ShouldIncreaseKeyTimes() is stored in iValue. If it is nonzero, IncreaseKey(dungeonId) is called once, and then the loop runs iValue more times. The comment above this code already describes the result: with a count of 2 the key is increased three times, and with 0 it is not increased at all. The name iValue is easily confused with the loop's i. Calling it keyTimes matches the method it comes from and the comment, so I will update the comment to use the new name too.

I am deliberately not reshaping the logic into a single loop of keyTimes + 1, even though that looks tidier. The count-of-zero guard and the extra call must stay exactly as they are. The rename should carry no risk, and this code probably has no tests anyway. A quick check that the dungeon key still rises keyTimes + 1 times, or stays put for 0, is enough.

The same kind of naming fix applies to ClockToRadian in WheelCycle and WaveObject. There angle becomes time and pmr becomes hours, and the temporary r goes away. The integer expression that evaluates to 12 stays as it is.